The roadway condition index history test never checks what happens when someone records history against an inspection index that does not apply to the asset. We want coverage proving such a request is refused with a clear error code and stores no history row.

The existing test already covers the read side. GetIndexValue on the Roadway for AssetKey=2 returns values for PCI on different dates and reports "Invalid inspection index" for IRI. Nothing covers the write path through ConditionIndexHistory.CreateIndexHistory when the index is wrong for the asset, so a regression there could quietly insert bad rows into ASSETMANAGEMENT_ROADWAY.CONDINDHIST.

I'll finish the test by first adding a new inspection index, LEAK, through AssetInspectionIndex using the Type + "101" argument, and assert it exits with code 0. That is probably an asset type the roadway asset does not belong to, and it should be record #3. I then call CreateIndexHistory for Asset#2 with that index and Inspection=2, and expect "code=2031" in the output. Checking the message alone is not enough, so I also assert the table still holds 7 rows. That number should match the count left by the earlier steps of this test; I need to confirm it does.